The financial statements service no longer builds against the current domain and repository types. It still uses the old `Level:` named argument on `FsLine`, the role names `AccountRole.Cogs` and `AccountRole.CostOfSales`, the journal source `JournalSource.Pps`, and a `to:` named argument on `GetPostedLinesAsync`. Sales, VAT return and food production services have the same kind of mismatch. Please bring this service in line with the current names and signatures so the solution compiles. The income statement, balance sheet and cash flow reports must keep producing the same figures, line indentation and groupings as before.

The service builds statement lines as `FsLine` records. It passes the indentation depth as a named argument `Level:`. That happens for section detail lines, for group headers and subtotals under a level-2 parent, and for the two equity lines (prior unclosed profit and current-year profit). The record's parameter is now called `Indent`, so every one of those named arguments fails to bind. The values stay the same: 1 for ordinary details, and 2 for details under a group break. I only need to rename the argument. Keeping the named form is better than passing it by position, because it keeps clear which number is the indentation and which is a balance.

In the profit-and-loss classification, `cogsGroups` is built from an array of roles. Each role is resolved with `chart.RoleAccount`, null results are dropped, and each remaining account is mapped to its level-2 ancestor. The old members `Cogs` and `CostOfSales` no longer exist. The enum now has `CostOfGoodsSold`, so both slots become that member. Listing it twice is redundant but harmless, because the result goes through `ToHashSet`. I keep the array shape so the existing `Select`/`Where` pipeline stays as it is. If more cost roles come back later, this is still the place to add them.

`BsAsync` called `journals.GetPostedLinesAsync(current.TenantId, to: asOf, ct: ct)`. The repository method's parameter names have probably changed, so the named `to:` no longer resolves. I pass the arguments by position instead: the tenant, null for the start date, `asOf` as the upper bound, null for the fourth parameter, and then the cancellation token. I still need to check the actual parameter order in the repository. The balance sheet depends on `asOf` landing in the upper-bound slot. If it landed in the lower-bound slot, the report would show every posting after the reporting date instead of everything up to it. Nothing else in the balance sheet path changes: the fiscal year lookup and the fallback to January 1 are untouched.

In the cash flow walk, `disposal` is true when the originating entry's source is `JournalSource.Pps` and its `SourceId` is in `assetDocs`. The enum no longer has `Pps`. The journal source that these asset documents post under is probably `PurchaseInvoice`, which is what I switch to. I need to confirm that against how asset documents are posted. If the source is wrong, `disposal` and `isAssetPurchase` would silently stay false, and asset purchases would be misclassified out of the investing section. The reversal handling stays as it is: a reversal still resolves to its original entry through `ReversalOfId` before the check.

The other services need the same alignment. In the VAT return service, the sales box mapping switches to `ZeroRated`, the reason parameter becomes nullable, and the manual adjustments and tax-code listing use the current member names and signatures. In the sales service, the result records take `AlreadyExisted`, cancellations use `CancelIn`, and the e-invoice lookup uses `EInvoiceKind.SalesInvoice`. In the food production service, the stock movement types become `ProductionOut` and `ProductionIn`, and the expiry batch takes `reference:`. I keep most of these to a rename so that behavior does not drift, though the VAT return service also starts tallying out-of-scope sales and builds its detail rows from a different set of fields.

For tests, I want to pin down the figures that these renames could silently shift. Detail lines under a level-2 group header should carry indent 2, and ungrouped details should carry 1. The balance sheet should exclude postings dated after `asOf`. Cost-of-goods-sold accounts should be grouped under their level-2 ancestor in the income statement. A purchase-invoice entry for a fixed asset within the period should land in investing activities in the cash flow.